Full-screen background panels (status, inventory, battle, pause menu, title, options pages, loading screen) are each built with the same two steps: create a named object, then attach an Image and assign its sprite. This repetition is noisy and easy to get slightly wrong. I want each background built in one consistent step, with the resulting scene hierarchy unchanged.

Right now StatusScreen, InventoryScreen and BattleScreen each create their panel with Obj("TelaStatus", ui.transform) and friends, then call AddComponent<Image>() and set .sprite from assets.Sprite. The same pairing appears for the pause menu, loading screen, title screen and the options sub-pages, which share "fundo_opcoes". Nothing is broken. It is just duplicated wiring that hides the intent, "a named panel showing this sprite". The file already builds other elements through small helpers like Button, Text, Slider and Label, so routing backgrounds through an Image helper that takes parent, name and sprite fits the existing style better than leaving the two-step form inline.

The helper takes the parent first, where Obj takes the name first. It returns the component, so each call site takes .gameObject to keep the GameObject variables that later code uses for SetActive(false), view.statusScreen, Set(battle, "Battle", tela) and AddComponent<Inventory>. I still need to check whether the helper does anything beyond Obj plus Image, such as RectTransform sizing, since that would alter layout. A test should assert that each screen keeps its name, its parent and an Image with the expected sprite. The panels that start hidden should remain inactive.